In the MIA, the "Export client..." dialog has an Encrypt option, but ticking it changes nothing: the client, with its sessions if asked, is always written as plain XML. "Import client..." only offers XML files. Exported clients carry personal data, pictures and test recordings, so a user who asks for encryption should get an encrypted file. That file should also import again as a new client of the current examiner, with its fields, picture, sessions and test bytes unchanged. This should work through the MIA's own menu, not only through the code underneath it.

Today the export command in the Mia's menu loads the chosen client, builds the XML with XmlBuilder.GetXml(export.ExportSessions) and saves it straight to export.Filename. It never reads export.EncryptData, so the checkbox in ClientExport has no effect. The import command opens an OpenFileDialog filtered to "XML file(*.xml)|*.xml" and loads the file as an XmlDocument. It cannot read anything else. The existing test in ClientsJobs misses this because it never touches the menu. It calls XmlBuilder directly for both export and import, with a hand-loaded Examiner 59, so whatever the dialog does goes untested.

The fix belongs in the Mia's CreateMiaMenu handlers. When EncryptData is set, I save the XmlDocument into a MemoryStream and encrypt those bytes. I use the same symmetric scheme and key that the setup dialog uses, read from the catalog through EncryptionKey and wrapped in a small private helper so export and import share it. I write the result with File.WriteAllBytes. Unticked, the file is saved as XML exactly as before. On import I add an "Encrypted file(*.enc)|*.enc" entry to the filter. Files whose name ends in ".enc", compared without regard to case, are opened as a stream, decrypted and loaded. Every other file goes through the old data.Load path.

I could instead sniff the content: try to parse the file as XML and decrypt only if that fails. I prefer the extension. The file dialog already offers it, the rule is easy to explain to users, and an unreadable file fails once instead of twice with a confusing error. The cost is a known limitation. An encrypted export saved under a name without ".enc" will be loaded as XML and fail on import. I may want the export side to suggest ".enc" when Encrypt is ticked, but that is a separate step.

The test has to drive the real UI. It opens a Mia on the stub connection and selects the first item in listViewClients, which probably sets CurrentClientId. It then clicks the first two drop-down items of MiaMenu's first menu, which are export and then import. Dialogs are answered through WithDialogs using BeginInvoke. ClientExport gets checkBoxEncrypt ticked and buttonOk clicked. A MessageBoxForm answers Yes and is counted. A file dialog gets the path typed into its active control, then its Save or Open button clicked. That button is found with a small recursive All(Control) helper, which is why System.Collections.Generic is needed. The import now uses the Mia's CurrentExaminerId rather than a chosen Examiner, so it still needs a look whether that examiner is set up in the stub.

The assertions must pin down the point of the change. Loading the exported file as XML must throw XmlException, which proves it really is not plain XML. After the import there must be exactly one prompt, because the client exists already. There must be exactly one client row other than the original. Its fields must equal the original's, and its picture, its single session and the test's name, settings and 5000 random bytes must come back intact. Since the import no longer returns an id to the test, I find the new client by listing clients and excluding the original id.

Housekeeping: the test no longer uses ZenveNo.WELBEVIO.Logic directly, so that using is replaced by ZenveNo.WELBEVIO.Shell. The GDT test can then write new Mia(cn) without the full namespace. The test name should say that it covers the encrypted round trip through the MIA menu.